The XML doc comments on the screen-geometry class that maps capture regions to monitor coordinates, and on the program's settings class, mostly repeat what member names and signatures already say ("The one instance", "The desktop's horizontal DPI", "A logical desktop rect made relative to this monitor's top-left corner"). They bury the few facts a reader actually needs: units, scale meaning, empty-result cases and default values. I want these comments cut down so each one states only what the code itself can't, with no loss of that information and no change in behaviour.

Right now almost every member of MonitorManager carries a summary. Several only paraphrase the name. The string constructor says it builds the monitor of that name at the program's DPI, which the chained call to GetMonitorLogicRec with Settings.Instance.DpiX / 96.0 already makes plain. CaptureRectToLogicRect is described as the inverse scaling of a capture rect, and its one-line body shows exactly that. LogicRectToRelativeRect is a single Offset by the monitor's top-left. The settings class has the same pattern: Instance, StartType, OutPutFormat, DpiX, DpiY, IsStayOnTop and the PropertyChanged event each carry a summary that adds nothing to the name.

My rule is to keep a summary only if it holds something the signature doesn't. For MonitorManager the class summary stays, because the meaning of "logical units" (pixels divided by ScaleX/Y times DpiX/Y over 96) is not visible anywhere else; I just tighten the wording. The Rect constructor keeps only that its DPI scale is pixels per WPF unit. PixelToLogicRect keeps only the unit of its scale, pixels per logical unit. GetMonitorLogicRec keeps its coordinate space and the fact that an unknown name yields an empty 0,0,0,0 rect, since callers have to handle that case. VisualToLogicalPoint keeps the overlay-to-monitor-pixel direction, on one line. In Settings, VideoStorePath keeps the trailing backslash and the FileUtil.GetDefaultStorePath default. The ExitHotKeyId note keeps the 1..116 id range and that the exit key's id sits above it. HotKeyList keeps its default digit-key bindings. Rewriting every comment into a fixed template would have been the other option, but it would keep the noise, and the point is for the remaining comments to stand out.

Nothing executable changes. Constructors, the 0,0,0,0 fallback, the Offset logic and the hot-key ids are untouched, so no behavioural edge case comes into play. The one practical risk is the build. If the project turns on documentation-file generation with missing-comment warnings, or treats warnings as errors, then removing summaries from public members like Instance or CaptureRectToLogicRect could start producing warnings. That setting still needs a look before I drop them. Other files are being trimmed the same way, so I'll keep the wording style consistent with them.

No unit test can pin down comment wording. What should hold is that the solution still builds cleanly with the same warning count, and that any existing tests of MonitorManager's conversions and of Settings pass unchanged. If I want a guard, I'd check that PixelToLogicRect divides by the pixels-per-unit scale, so the rewritten comment stays true.